The sheet classes name their settings types with a partial path like Entity.Settings, Entity.ServerSetting and Entity.IndoorSetting. That works only while nothing else reachable from these files also answers to "Entity". New controller code now pulls more namespaces into the project, so that short name is at risk of being ambiguous or binding to the wrong types, which would break the build or the sheets. The settings sheets should keep referring, without doubt, to the project's own Midarel entity types, with no change in what they show or edit.

Today this sheet class takes an Entity.Settings in its constructor and passes it to the base. When it reads captions back, it walks Settings.IntelligentServerSettings, or Settings.ServerSettings for the integration server, BACnet, chiller remote, multi-remote and default cases. For each entry it takes an Entity.ServerSetting and copies the row header caption into MasterName. When it fills rows, it stores each Entity.ServerSetting in row.Tag. Every one of those type names is a partial path that VB resolves through the root namespace and the file's imports. It binds to Midarel.Entity only because nothing else named Entity is visible from here.

That assumption is getting weaker. The new controller bases import PSC.Framework.Net.Scripts, PSC.Framework.UI.Forms.Control, Midarel.Attribute and Midarel.Net.Scripts alongside Midarel.Entity. Once more namespaces are in play, a bare "Entity" can probably become ambiguous or resolve to something other than the Midarel entities. I want the sheets to name Midarel.Entity directly so their meaning no longer depends on what else is imported.

I considered adding Imports Midarel.Entity and dropping the prefix, or defining an import alias. The first only moves the ambiguity to the bare type names Settings and ServerSetting, and "Settings" in particular is a name that might collide. An alias adds a new name every reader has to learn. Writing Midarel.Entity.X in full is explicit and stays within each declaration. It also matches how ControlModeSheets is being updated, so both sheet files read the same way.

The main trap is consistency between how a type is stored and how it is read back. Rows carry their entity in Tag, and other code later recovers it with TryCast. If a write site and a read site named different types, TryCast would silently return Nothing rather than fail to compile. In ControlModeSheets, both the declared type and the TryCast target move to Midarel.Entity.IndoorSetting together, and I want the same to hold wherever a ServerSetting tag is read back. Separately, this constructor's parameter has to match what AbstractSheets expects; that base and any other sheet classes still using the short Entity prefix need a look, and probably get the same treatment.

Nothing about behaviour should change. A test should confirm that the project builds with the new controller code present. It should also confirm that reading captions still sets MasterName on each server setting from the matching row header, which for intelligent servers starts at row 10. Finally, after filling the sheet, each row's Tag should be the same ServerSetting instance that sits at the row's index minus GetStartRowPosition() in Settings.ServerSettings, so casting the Tag back returns the instance rather than Nothing.